In the connection tests, the rate-limit reconnect test disposes its signed-in auth manager only at the very end. If any assertion before that fails, the manager is never disposed and can leak into the tests that run after it. The manager should be cleaned up however the test ends. A comment in the no-session test also reads awkwardly and should be clearer.

In the rate-limit test, `SignedInAccounts.SignIn(_services, Tomas)` returns an auth manager that is disposable. The test calls `auth.Dispose()` as its last line, after several `Assert` calls: the one on the retry delay range, the reconnect wait, and the state check. An assertion that throws skips that call, so a failing run leaves a live, signed-in manager behind. That matters here because the fixture shares services across tests, and the neighbouring no-session test depends on no manager touching the server.

I'll make `auth` a `using var` declaration and drop the explicit `Dispose` call. The scope is the whole method, so the manager is disposed on every exit path, and a try/finally block would only add noise. The manager is also handed to `AuthManagerTokenProvider`, which still uses it through the final assertions, and disposal now happens only after those, so its lifetime does not shrink. Nothing else in the test's behaviour changes. I'm also rewording the comment in `Without_a_session_no_connection_is_attempted` so it reads cleanly that an earlier sign-in stored a refresh token.